The NetVips and Skia back ends each carry their own copy of the square-to-quad projection math that turns skew ratios into a perspective matrix. The two copies can drift apart, so the same cover art could skew differently depending on the renderer. I want one shared definition that both back ends use, with output unchanged.

Today Skew3D in the NetVips code computes the corner points from the SkewRatios scaled by width and height. It then works out Heckbert's g and k terms from the determinant and builds a through f inline. The Skia skew does the same arithmetic and packs the result into an SKMatrix. I'll move this into a static helper in CommonHelper that returns the eight entries a, b, c, d, e, f, g, h, with i implied as 1. Both callers then index into that array. In NetVips I keep the local names a through f plus g and k, so the inverse-map (adjugate) code below stays as it is. Skia casts the entries to float when it builds its matrix, as it did before.

A shared helper in the common project fits better than one back end calling into the other, because neither back end should depend on the other. Degenerate skews where den is zero still divide by zero; I am not changing that. A test should check that GetProjection sends the unit square's four corners to TL, TR, BR and BL in pixel space, and that the identity skew gives the plain scale matrix.